The client can only be played with a keyboard and mouse. A controller plugged in does nothing. Players want to play with a gamepad. Its buttons should trigger the same controls as their key bindings, including bindings that need Shift, Ctrl or Alt. Its stick should move the character, or move the pointer smoothly when a window is open, and its triggers should click and scroll. As soon as the player touches the real keyboard or mouse again, control should go back to them. The pad must not keep claiming the input, and its own pointer moves must not look like mouse use.

The input class already reads the keyboard and mouse each frame in `Update` and raises what changed. It also carries extra channels: `ExtraKeys`, `ExtraLeft`, `ExtraRight` and `ExtraWheel`. Today the only thing `Update` does with them that I can see is `_held.UnionWith(ExtraKeys)`, which adds the extra keys to the physically held ones. Nothing fills those channels from a controller, and nothing ever moves the pointer on anyone's behalf. The controller reader (`Manette.Lire`) is being written alongside. It turns a pad state into keys, left and right clicks, wheel notches and a fractional pointer delta. What is missing is a way to feed that result into this class before `Update` runs, so the game loop reads the pad first and then updates the input.

I am adding one entry point that takes that output. It replaces `ExtraKeys` every frame, so the game loop has to call it every frame, even with no pad or an inactive window. The loop does this by passing a default pad state. Keys from a binding can carry the modifier as a flag (`Keys.Shift`, `Keys.Control`, `Keys.Alt`). The held set, however, probably tracks the modifiers' own keys, so copying the flag in as-is would not count as holding Shift. I therefore translate the flags to `ShiftKey`, `ControlKey` and `Menu` when adding them, instead of a plain union. Whether `IsKeyDown` for the flag resolves through those keys still needs a look, but the translation matches the physical path.

For the pointer, the stick delta per frame is usually less than a pixel, so I accumulate it in two float remainders. I move only the whole part, cast toward zero so negative motion behaves like positive, and keep the rest. I move the real OS pointer with `Mouse.SetPosition` rather than some UI-side cursor. That way every reader of `Mouse.GetState` sees the same position, and hover and clicks just work.

Giving control back is the subtle part. After a pad move, the next `Update` sees the mouse position change, and a naive check would treat that as mouse use. So I remember where the pad put the pointer and clear that record once `Update` reads it. A position change counts only if it differs from that point. Keyboard use counts only for keys newly pressed this frame that are not among the pad's keys, so a pad-held key never triggers it. A left or right press edge or a wheel change also counts. All of this is checked only while the window is active, because the mouse state is default when it is not. Any of these calls `Manette.ClavierOuSouris()` to hand control back.

Tests should pin down several things. A pad press in game should play its bound control, for example opening the inventory, and leave the pad marked in use. A pad-driven pointer move must not hand control back. Sub-pixel deltas must add up to a whole-pixel move across frames. A modifier flag from the pad must read as that modifier being held.